The score, coin-collection and streak tests are longer and more brittle than they need to be. They pair up assertions that could be one check, spell out vectors and setup longhand, and wrap event subscriptions in try/finally blocks that add nesting without adding coverage. A few assertions also pin down incidental details rather than the behaviour under test, such as an intermediate pop-up label and a value that is read back a second time. The tests should read as a compact story of what the game does, with the same real behaviour still checked.

The first test drives the score label through an animated count-up. After a second it asserts separately that `score.text` and `best.text` are both "75". Later it calls `SetScore(12345)` and `SaveHighScoreOnly()` and asserts "12.345K" on both labels, then checks the persisted `OLHighScore`. The second test builds a scene with a coin, two streak coins and a player collider. It walks the player over each one and checks score, particles, the pooled `AudioSource`, the "X2"/"X18" pop-up text, the streak count, and the `OnStreakCancelled` callback. Everything from the first frame onward sits inside a try/finally that only exists to remove `onCancelled`.

Most of this can be said more tightly. When two labels must show the same value at the same moment, one tuple equality, `("75", "75")` against `(score.text, best.text)`, states that directly and fails with both values visible. The streak coins sit straight up from the origin, so `Vector3.up * 5f` and `Vector3.up * 10f` say what the setup means. The pooled audio source can be created and captured inside the array initialiser for `audioSourcesPool`, which removes a throwaway statement.

I'm also cutting assertions that check passing detail rather than the feature. The "X2" and `popUp.enabled` checks after the first coin describe a transient UI state. The later "X18" check already proves the multiplier reaches the pop-up. `streaks.streak == 3` right before the timeout duplicates what the cancel callback reports, since `cancelled` must equal 3 and the streak must then fall back to 1. For the high score, the saved `OLHighScore` value is the real contract of `SaveHighScoreOnly`. The score label still shows "12.345K", so the formatting path stays covered, and I'm dropping the separate assertion on `best.text` after that save. The other test files get the same kind of tightening, so this file should read consistently with them.

The try/finally is the part that needs the most thought. Its only job is to guarantee that `OnStreakCancelled -= onCancelled` runs even when an assertion throws. I'll unsubscribe right after `Engine.RunSeconds(1.2f)`, because that is the last point where the cancel event is expected, and then assert on `cancelled`. Unsubscribing before the reset and the final frame also means a stray cancel later cannot overwrite the captured value. The tradeoff is that if an earlier assertion fails, the handler stays attached to a static event. I still need to confirm that `TestGame.Fresh()` or the engine reset clears static event subscribers between tests. If it doesn't, a failing run could leak the lambda into later tests. It only writes a local, so the damage is limited, but I want to be sure of it.

Nothing outside the tests should need to change for this. The production behaviour being asserted stays the same, and the builders such as `Lib.Add` and `Lib.Sound` are used as before.

After the rewrite, the tests should still pin down several things. The score count-up lands on 75 for both labels and vibrates exactly once. A saved high score of 12345 persists and displays as "12.345K". Collecting the coin scores 2, spawns 10 particles and plays the pooled sound. The two streak coins bring the total to 2 + 12 + 18 and show "X18". The streak times out with a cancel value of 3 and resets to 1. A level reset reactivates the coins, and the next frame adds another 12 without any logged exceptions.